In hosted games the clients never get the game over: when a match ends, the server's world does not tell them, so they cannot show the result screen or vote for the next match. Also, a world created for a live server or client should start with an empty batch of small pending updates, so networked matches run cleanly from the beginning.

At the end of the world's constructor it only loads the GUI. Nothing prepares the batch that collects small per-tick updates before they go out together. I want ClearMultiPacket called there, but only when the game really has a live network endpoint. That means game's Server with a NetServer when the owner is the server, or its Client with a NetClient when the owner is the client. Local worlds and editor worlds skip it, so they don't touch networking that doesn't exist.

In the game-over update, the server currently just runs its own game-over flow and counts down GameOverTimeOrVotesDone. Clients are never told. I'll send a GameOverSignal carrying a GameOverResultUpdate built from GameOverData. I'll guard it with a GameOverSignalSent flag so it goes out only once rather than every tick, and send it only when the owner is Server and m_game.Server isn't null. The send happens after the early return for data that isn't ready yet, so the result is complete. The client side that handles this signal and the GameOverReadySignal vote still needs a look. A test should check that a hosted match with CPU slots reaches the game state on both ends and that the clients receive the game over.